When a Teraoka (寺冈) scale import throws an exception, the settings window reports nothing. The per-scale exception text is collected but then discarded. The user should see a "传称失败" alert listing why each scale failed. Today the failure goes unnoticed.

In the Teraoka branch, the code reads sgApi.fail_scale_map before calling import. On an exception it puts the exception message into that map for every scale that still has no message, using REPLACE. The comment says result stays null in this case. The settings window only alerts when importResult is non-null and failCount is above zero. So a thrown import produces no dialog, and the collected messages never reach the user.

My fix is to set result to a new ImportResult whose fail_scale_map is failScaleMap, so the existing UI path receives the failure. I am not rethrowing or showing a toast here, because that would bypass the unified dialog. The window also has to change. It should alert when failCount != 0, which covers a -1 marker, or when fail_scale_map has entries, and it should append the map's values to failInfo. That check dereferences fail_scale_map, so I still need to confirm that ImportResult initialises it for other brands, since the map may otherwise be null there. I also need to confirm that failInfo tolerates being unset.

A test should force import to throw and assert that the returned result carries a map containing the exception text for the scale.